Renaming from an item's context menu edits only the part of the name before the extension, and the extension is put back afterwards. That works for a name like "old.txt", but a file with no extension at all should be offered whole in the rename box. Today that case is not pinned down by the tests. Renaming such a file must keep its full name, with nothing lost or added.

The ItemMenuRunsItsCommands test already covers rename through verbRename. For "old.txt", typing "new" into the dialog's only TextBox ends with "new.txt". So the dialog shows the stem, and the extension is added back on OK. A name with no dot is the edge case. If the rename code finds the extension by the last dot, it probably gets -1 for such a name. Then it could throw, cut the name short, or add a stray suffix. I still need to look at the rename handler to see which, and fix it if it splits the name wrongly. The wanted behaviour is that the whole name goes into the box and nothing is added back.

To pin this down, I add a "plain" file to the Host.Folder fixture. The dialog callback does not overwrite the text. It appends "2" to what the box already holds, so the test checks what was offered as well as the result. Only the whole name, "plain", followed by the empty extension, gives "plain2". The final Host.Names assertion then lists "plain2" between "new.txt" and "ran.txt", in the same sorted order the existing list uses.